Dual-setpoint objects for indoor units (IU/FU) and air-to-water groups (BU/WH/CEH) only appear under a compatibility setting that differs between modules. The KNX object creation here expects one value, while the signal counting, returning-signal counting and Modbus code each expect another. A project with DualSetPoint enabled can therefore get dual-setpoint objects from one module and not from another, or counts that disagree with what is created. One compatibility setting, the new-model one, should enable the dual-setpoint and setback setpoint objects consistently in every module.

In this file, the KNX bus pass calls CreateKNXMEObject and the external pass calls mExternal.CreateMEObject. Both create command/status pairs for the dual setpoints only when group.DualSetPoint is set and compatibility equals CompatibilityMode.ME. For IU/FU groups these are the upper, lower and auto setpoints, plus the SBACKU and SBACKL setback pairs when opMode.EnableSetback is also true. For BU/WH/CEH groups they are HEAT_ATW, ECO, HWATER, FREEZE and COOLATW, and none of those depend on setback. The neighbouring modules test the same idea against CompatibilityMode.Off, CompatibilityMode.INDOOR and CompatibilityMode.v248. No single project setting can satisfy all of these at once.

That split is the cause. The counting code that sizes mSignalsToAdd and returning_sigToAdd is meant to mirror what this file creates. When the counting code keys on Off and this file keys on ME, a project gets either objects it never reserved room for or reserved slots that stay empty. I am moving every one of these gates to CompatibilityMode.NEW_MODEL, which represents "the controller supports dual setpoints". I am changing the other modules in the same way, so creation and counting are driven by the same test. I considered keeping ME and pointing the other modules at it. ME is an unclear name for this, though, and the Modbus side used v248 for the same feature, so a shared value whose name says what it means is clearer. I am also keeping each if block as it is and only swapping the value. Folding the conditions into a helper would reorder the surrounding code. The order of the cfgID++ calls decides which IDs each object receives, so that order has to stay the same.

Edge cases matter here. The setback pairs for IU/FU must still require opMode.EnableSetback, and as the existing comments say, they must still not check the controller model. The ATW pairs must stay free of the setback condition. The bus pass and the external pass must use the same conditions in the same order. Otherwise cfgID drifts between them and objects from the two passes stop lining up. In the external pass, mExternal.CreateMEObject(cfgID, cfgID++, …) relies on argument evaluation order, and I am leaving that untouched.

Other places need to change as well. The CompatibilityMode enum needs to provide NEW_MODEL. I also need to check whether the old values ME, Off, INDOOR and v248 are still used elsewhere, and how saved projects map their stored compatibility value on load. Probably some of them need migrating so that existing dual-setpoint projects keep their objects. Several comments in the other modules still say "INDOOR compatibility" or "require v248". Those are now stale and should be reworded to match the new gate.

The group types also differ between modules. This file uses IU/FU, the counting code uses AC1/FU or SYS/FU, and the Modbus code uses AC. I am not changing those type checks here, but they still need a look so that the counts actually match creation for each group type.

A test should build an IU group and an ATW group with DualSetPoint under NEW_MODEL, with and without EnableSetback. It should assert which signal pairs both passes create, that the bus pass and the external pass consume the same cfgID range, and that the counted signals equal the created ones. It should also assert that any other compatibility value produces none of these objects, and that setting EnableSetback alone adds the SBACKU/SBACKL pairs only for IU/FU groups.